Rectangle can only be described by position and size, but the new selection gestures and legend layout reason in edges: the drag corners, the window bounds, and where a box ends and its text starts. Building rectangles from their left, top, right and bottom edges, and reading those edges back, should be direct rather than worked out by hand at every call site.

Today Rectangle exposes only X, Y, Width and Height. It has an Empty instance whose Width and Height are negative infinity, and IsEmpty is true when Width < 0. Callers that think in edges have to do the arithmetic themselves. These include the rectangle hit test and ShowRectangle on IVisualizationView, the drag-based selection, and the legend that receives a WindowRectangle. I will add a constructor taking left, top, right and bottom, which chains to this() because Rectangle is a struct. I will also add read-only Left, Top, Right and Bottom properties. Right and Bottom are computed from X + Width and Y + Height, so nothing extra is stored and X, Y, Width and Height remain the single source of truth.

There is one edge case. If right is less than left, Width becomes negative and IsEmpty reports true. Callers building a rectangle from a drag in any direction must therefore order the corners first. The Automatic selection mode needs the raw drag direction before that ordering happens. I also need to check what Right and Bottom give for Empty, since they add an infinite Width or Height to X or Y. A test should pin down that new Rectangle(0, 0, 400, 300) gives Width 400 and Height 300. The legend test already relies on this through WindowHeight being 300.